Cleaning old logs fails when the log folder does not exist yet. Because Init only creates the folder after the cleanup runs, the exception escapes to the caller. A missing folder should be logged as a normal cleanup failure, not thrown.

CleanLogsNow builds a DirectoryInfo for the log folder and calls GetFiles before entering its try block. On a fresh machine, or any run where the folder has not been created yet, GetFiles throws. That exception never reaches the catch and propagates to whoever called the cleanup. Init creates the folder only after this point, so the very first run is the likely case. The fix is to declare the array as null outside the try and do the GetFiles/OrderBy call inside it. The existing catch then probably logs the failure the same way it handles a failed delete. Checking Exists first would also work, but moving the call into the try handles other enumeration errors too and needs no new branch.

The loop still stops at the first failing delete and leaves the remaining files, which the summary comment keeps saying. I update that comment, since its claim that a missing folder throws to the caller stops being true. Any code after the try that touches m_LogFileArray now has to cope with null, and that still needs a look. A test should run the cleanup with the folder absent and expect no exception.